The test host cannot start the app from a link the way a phone does. Tests open the link with `open URL` before the run begins, so the activity sees it as a new intent. It should instead see the link as the intent that launches it, before the first scene loads. Without this, deep-link startup is not reproduced faithfully.

Right now Start sets the hour, redirects hosts to the content server, registers scene builders and then builds the first scene. The Android activity's onCreate is never called, so the launch intent is never handled. Link tests get around this by calling Shell.OpenUrl before constructing AppRun, which sends onNewIntent. That is a different path from a cold start. It also runs before AppRun resets statics and sets the environment, so it probably does not survive into the run. Since AppRun can set APP_LINK, I want Start to call the activity's onCreate after Scenes.Register and before EngineLoop.Build. The activity can then read the launching link just as it would on the phone.

OpenUrl already looks up UnityPlayer.currentActivity inline. Rather than duplicating that, I'll add a small Activity(method, args) helper on App and have OpenUrl call it with onNewIntent. The link-test Start helper should pass the link to AppRun and stop calling OpenUrl. A test should check that a link given at launch reaches the World. Runs with no APP_LINK must still start normally once onCreate is called.